Several helpers in this units file, including the string stripper, the number parser, and the fixed-width and Decimal formatters, copy their final value into a throwaway local such as xresult or NumIdx and then return that local. The pattern clutters the code and hides what each method really returns. Each method should return its value directly, with identical behaviour.

Each of these methods already builds its answer in a meaningful variable. The stripper builds stripped, the parser builds number (negated when needed), the digit formatter gets its result from _System.ShortStringToString(digits), and Decimal builds digits, with the "-" prefix added for negatives. Only after that does each method assign the value to a separate local that exists for nothing but the return. That is an assign-to-result idiom carried into C#. It adds a declaration and an assignment per method and makes a reader check whether the temp changes along the way. It never does.

I'll drop xresult and NumIdx and return stripped, number, the ShortStringToString call, and digits directly. I won't restructure the surrounding loops or rename the working variables. The goal is purely mechanical, and a larger rewrite would risk changing edge behaviour like the places > 8 branch or the null/empty Instring path. In those paths the working variable keeps its initial value, so the return is unchanged: stripped stays "", and number stays 0. The same cleanup is being applied in other units, so this keeps the code consistent. Existing tests for these helpers should pass untouched. Cases worth pinning are empty and null input, negative numbers, and the widest allowed place count.